Beach level 1 cannot yet be relied on to play from the map through to a win using the Player's commands. The fresh-item, detection and corn objects that the Player builds for Beach carry guessed details: detection children get new names, one gets a shrunken collider, and the corn is built with an extra part. The built objects should instead follow what the game's own code expects, so that a downloaded Beach level can be played and won, earnings and stars are recorded and the next level opens, with no errors from Beach or MainGameController. Sea Food and Tribal should stay consistent with this.

Today, for the Sea Food counter (Fish, Prawn, Crab), the Tribal counter (Fish, Chicken) and the Beach counter (Lobster, Octopus), each pooled fresh item's child 4 is tagged "Detection" and also renamed to the kind plus "Detection". On Beach it goes further: the code shrinks that child's BoxCollider to 0.2 by 0.2 by 1, and its own comment calls the size a guess. The Corn product is built with the flags "SCUEW", while fullGlass gets "SCUE". The Beach doc comment also gives each of children 0 to 3 a definite role (raw, grilled, burnt, the grill's look), which is more than is known.

I suspect these guesses are what keep a Beach level from playing cleanly. If the game's scripts look up the detection child by its original name, or count on its original collider to meet the plate, then the rename and the smaller box change that behaviour. That is probably why placing a grilled item on a plate does not reliably give a plate of the right dish. I still need to confirm this against MovementBeach and the plate code. The extra "W" on Corn adds whatever that letter means to the Prefab builder. I have to check the builder to be sure, but fullGlass, the other product MainGameController handles the same way, does without it.

The simplest fix is to stop inventing: keep only the "Detection" tag, leave the prefab's own name and collider alone, and build Corn with the same flags as fullGlass. I could tune the collider size or add more name-based wiring, but that would only pile a second guess on the first. I make the same change in Sea Food and Tribal, so all three counters treat child 4 the same way and none depends on a name the game never gave it. I also trim the Beach comment so it says only that children 0 to 3 are the looks that grilling and burning switch between.

Edge cases: the Sea Food pool spec still carries a "W" ("2,1SPW,1,1C"), and I leave it alone, since nothing here points to it being wrong. Three items of each kind share a tray, so with a larger default collider a detection might touch more than one plate. Serving one plate at a time should avoid that, but I want to watch for it. Anything that found a detection child by its kind-specific name, in the Player or in tests, has to be updated. That still needs a search.

The test should do what a player does. Start a fresh install, unlock and download Beach, open level 1 and check that the scene is "14". Then serve every order until the level ends: corn from the grill, juice from the glass, and lobster or octopus on a plate, built by calling the item's Check…Placement and asserting that the plate holds that dish. At the end it should check that the served items are exactly J and L, that earnings plus tips are at least 60 and equal CFTotalCoins, that the map shows at least one star, that level 2 can be pressed, and that no logged error's stack trace mentions Beach or MainGameController.